The configuration UI still reaches the engine through the old P9 singleton, which is being renamed across the project. The registration panel and the other config controls must use the renamed instance so the project builds. Registration status, config-update refresh and project lists must behave exactly as before.

This control subscribes to P9.Instance.Cfg.ConfigUpdated in its constructor, which also hides openShopBtn. RefreshAll reads P9.Instance.Cfg.IsRegistered and RegisteredTo to fill registeredToTB and regStatusTB. Once the engine singleton becomes BRIMEREX, each of those references breaks the build. The cause is only the name change. The access pattern stays the same: Instance, then Cfg, then the same members. So I swap the identifier in place and leave the logic alone. I don't add a P9 alias or a wrapper; an alias would keep two names for one object alive.

The same substitution is needed everywhere P9 is used. That includes the project-list control, with its ScenesUpdated and Projects access, and the tab base control. New controls such as MonitorCtrl and EnterSerialDlg should use BRIMEREX from the start. Some usings, like Ralvanor.P9Scr, probably go stale and need a look. A test should confirm the solution compiles and that the panel still shows the registered name after a config update.